The scene-building helpers and tests wire up fields that the components could find for themselves, such as an area's own collider or an attach point equal to the area's own transform. This repeats itself and breaks when fields change. Setup should set only what actually differs from the default.

In the toilet test, the flush area is added to the bowl with `slotAttachPoint` pointing at `bowl.transform`. That is the same object the component sits on, so the value only repeats what the area already knows. The builders do the same thing elsewhere: they pass `areaCollider` as the box on the same GameObject, and every attach slot sets `slotAttachPoint` by hand, with most also setting `sortingOrderOffset`. The areas are probably being changed to fall back to their own collider and transform. Then these explicit values become noise, or become errors if `Kit.Add` rejects a field name that no longer exists. I still need to check which of those two it is for `MallFloor2FlushArea`.

For the flush test, I drop the argument and add the component bare. That way the test exercises the default and does not mask it. The test should still show the bread being flushed, with the attach point resolving to the bowl.

The pet builder and animal builder have separate slot helpers, and both should become one shared `Slot` helper. The unused `manager` on `Floor` goes as well.